In BarnEntry.WPF, the production screen does not work against the local database. Its grader settings and the services it relies on cannot be built, because several of their dependencies are never registered with the dependency injection container. That includes the egg grader type and grader-to-production-system mapping services, the location type service, and the database repositories behind the production state service and related services. The app should resolve all of these from the local database, the same way the other services in this setup already do, so that operators can open and use the production screen.

The infrastructure setup in BarnEntry.WPF registers a set of DB-backed services as transients. These include `IProductionStateService` mapped to `DBProductionStateService`, plus factory delegates for dialogs such as `SearchOpenShippingsDialog` and `DocumentECSearchDialog`. The services are registered, but the repositories they probably take in their constructors are not, and neither are the grader-type, grader/production-system mapping and location-type services. When the production screen or its grader settings view model is resolved, the container most likely cannot build the chain. It fails at runtime on whichever interface comes first without a registration.

The fix I have in mind is to register the missing pieces next to the existing DB service registrations, all as transients, with the `DB*` implementations from `Shared.DB.Services` and `Shared.DB.Repositories`. The interfaces come from `Shared.DB.Interfaces`, so the file needs `using` directives for that namespace and for the repositories. The other services are already registered this way against the local database, and I'd rather follow that than add a separate registration helper or change the lifetime. Transient matches the neighbouring services and avoids sharing repository state across screens. The repositories cover egg graders, grader laying houses, grader products and product mappings, grader types, grader/production-system mappings, customer shipping addresses, production runs and their products, supplies and statuses, supply statuses, and production state. I still need to check each service's constructor against this list, because the exact set depends on what the DB services actually inject. If a repository has its own dependencies, those need registering too.

A good test builds the service provider, with `ValidateOnBuild` if possible, and resolves the production screen's view model along with `IProductionStateService`, `IEggGraderTypeService`, `IEggGraderProductionSystemMappingService` and `ILocationTypeService` without throwing. That pins down that the whole chain is complete.